The legacy operating-modes panel no longer builds now that the CO2 price estimate setting has its own dedicated enum type in the shared settings namespace instead of the general `Estimates` enum. I want the panel to compile against the reorganized settings and UI namespaces. Its Low, Average, High and Very High CO2 radio buttons must still load and save exactly the same choices. If this panel breaks or silently shifts values, users' saved CO2 scenarios would change.

Today the panel switches directly on `operatingModes.CO2Estimates` with `Estimates` case labels. On save, it assigns an `Estimates` value back to that property from a chain of conditions: `ux_co2PriceLow`, then `ux_co2PriceHigh`, then `ux_co2PriceVeryHigh`, otherwise `Estimates.Average`. The settings type now declares the property with a separate CO2-specific enum, so both the switch and the assignment stop compiling. The moved settings types probably also need the `Garvirel.Cafe.Settings` using, and the new `Garvirel.Cafe.UI` namespace needs one too.

I could rewrite this panel around the new enum, or add an explicit name-by-name mapping. This is legacy code, though, and I want the smallest touch. So I keep the existing `Estimates` case labels and the condition chain, and cast at the two boundaries: to `Estimates` in the switch, and to the CO2 enum on assignment. That only works if the underlying numeric values of Low, Average, High and VeryHigh match between the two enums. I still need to check that against the new enum's declaration, because a mismatch would silently select the wrong button rather than fail.

`FuelPriceEstimates` stays on `Estimates` untouched. A test should set each of the four CO2 options, save, reload, and confirm the same radio button comes back checked, Very High in particular.